The settings button opens an empty settings screen, and the leaderboard screen is empty too. Players cannot turn sound on or off, cannot see who they are logged in as, cannot log in with Facebook, Google or Amazon, and cannot log out or reach the leaderboard and achievements. The leaderboard has nowhere to show its entries.

Both screens need their real contents. Settings should show the sound switch and the profile. Logged out, it should offer the enabled sign-in choices, including Facebook. Logged in, it should offer leaderboard, achievements and log-out. The leaderboard should list one card per entry.

Right now the scene builder makes "SettingsDialog" and "LeaderboardDialog" as bare objects at z -12 and only attaches tSettingsDialog and tLeaderboardDialog to them. That was enough while those classes were stubs that did nothing. tSettingsDialog now expects a sound label, a name label, a profile picture, a connect panel and a leader panel. tLeaderboardDialog expects font materials, a card root and a card prefab. None of these exist in the scene, so opening either dialog would hit null references. I am giving each dialog its own builder method, in the same style as MessageBox and IAPDialog, so the call site keeps its one-line-per-part shape.

The settings dialog gets a panel, a title, a close button, the profile picture, the name text, and a sound button with its label as a child so the label sits just in front of it. Below that come two sibling panels at the same spot, because Repopulate shows exactly one of them depending on whether a network is current. The connect panel holds Facebook, Google, Amazon, Twitter and GameCenter buttons. The leader panel holds a provider icon, a leaderboard button, an achievements button and a log-out button. The object names matter. The dialog's handlers are named after the buttons (OnButtonSoundClicked, OnButtonLogoutClicked and so on), and tButton probably routes clicks by object name, so "ButtonSound", "ButtonFacebook", "ButtonLogout" and the others must match exactly. That routing still needs a look. The texts ("Settings", "ConnectWith", "LogoutFBTitle") are probably localization keys rather than literal captions. I leave the name and sound texts null because Update fills them in.

I build everything in code rather than as a hand-made prefab because every other part of this builder is made the same way. The provider materials for the leader panel's icon go in the order Facebook, Google, Amazon, and that order probably has to match however tPanelLeader indexes them, so I should check it. Both panels get their m_button reference. For the connect panel I point it at the Facebook button.

The leaderboard dialog sits at -12.5, just in front of settings, because it is opened from the settings dialog's leaderboard button and has to draw over it. Its cards come from Engine.Prefab with a null parent. Each card has a background, a position, a picture, a name and a score. tLeaderboardDialog instantiates one card per entry under the card root and spaces them by m_cardSpacing. The two font materials, "Font" and "FontPlayer", are what let the player's own card stand out.

The provider list also changes. Facebook is currently added without enabling it, so the connect panel would not offer it. I am setting its m_bProviderEnabled to true, like Google and GameCircle. Twitter and GameCenter stay as they are, so their buttons exist but should stay hidden. Both Awake methods deactivate their object straight away. AddComponent runs Awake before the children are built, so the children end up under an inactive parent, which is fine because Open reactivates it.

A test should open settings and see "Sound: On". Among PanelConnect's children it should find exactly ButtonAmazon, ButtonFacebook and ButtonGoogle tappable. Tapping ButtonSound should flip the label, and the setting should still hold after a restart. For each of the three providers, a test should log in, see the player's name, log out with confirmation and close the dialog. With no local player, a log-in attempt should report failure. Opening the leaderboard should produce cards.